The file-data methods on the abstract data provider, AddFormFileData and UpdateFormFileData, take a parameter misspelled as "contentLegth". The typo appears in IntelliSense and in any call that uses named arguments, and it is copied into every provider that implements these methods. The parameter should be spelled contentLength everywhere so the API reads correctly and stays consistent.

Today the abstract declarations of AddFormFileData and UpdateFormFileData in the data provider name the integer parameter that follows contentType contentLegth. The SQL provider's overrides repeat that spelling and pass the value positionally into the object arrays for PELNEREL_FormFileDataAdd and PELNEREL_FormFileDataUpdate. Renaming a parameter does not change parameter order or types, so the stored-procedure calls keep sending the same values in the same positions and nothing at runtime should change.

In C#, an override's parameter names do not have to match the base declaration. Still, I want the abstract methods and the SQL overrides renamed together, including every use inside the override bodies in both the transaction and non-transaction branches. The real risk is callers that pass contentLegth as a named argument, because those stop compiling. I should search the project for that spelling, including any other provider implementations and any controller or business-layer wrappers. A plain build is enough to confirm the rename. If a test exists, it only needs to confirm that the values still reach the procedures in the same positions.